Alipay refund confirmation writes the wrong records. When a refund request row exists, the update that marks it complete matches on the refund request number alone, so a request number that repeats across different orders can mark another order's refund complete. When no request row exists, the fallback insert records the finished refund with the payment transaction type 'SA', so it looks like a sale rather than a refund. Refund confirmation should touch only the refund belonging to the confirmed order, and a refund inserted on confirmation should be stored as a refund.

Today `confirmrefund` first checks `check_refundquery` for an outstanding refund request. If one exists, it sets status '30' and fills in trade_no, the buyer fields and ALIPAY_REFUND_NO on every row where status is not '30', txtype is 'SR' and out_request_no equals the result's value. The trailing "and 1 = 1" filters nothing. The order number is never checked. If that check finds no request, the method falls through to the `fillorder` path, which inserts a complete row with txtype 'SA' that still carries out_request_no and alipay_refund_no. The summary comments describe that as one row holding both payment and refund.

There are two faults. First, out_request_no is probably unique only within an order, so an update keyed on it alone can complete another order's refund. Second, txtype 'SA' on a refund row makes it look like a payment to anything that filters by type. I plan to replace the no-op "1 = 1" with an out_trade_no match, using the value from the same `result`. I'll keep the "status <> '30'" guard so a repeated confirmation still doesn't rewrite the refund number. In `fillorder` I'll store 'SR' and update both summary comments to match. Changing the insert's shape, such as adding a separate payment row, isn't needed: the goal is just to record the refund correctly, and the existing column list already holds the refund fields.

Edge cases: if `result.out_trade_no` is empty or differs from what the request row stored, the update now matches nothing. The refund would then stay open with no fallback insert, because that insert only runs when `check_refundquery` is false. I need to confirm that `check_refundquery` itself also narrows by order, or at least behaves consistently. Otherwise it could report a request belonging to another order, and the update would then silently do nothing.

Other code, such as reporting or reconciliation queries that look for refunds under 'SA', should be checked for dependence on the old type. Tests should cover these cases: two orders sharing one out_request_no, where confirming one leaves the other untouched; a second confirmation that does not rewrite ALIPAY_REFUND_NO; and the fallback insert storing txtype 'SR' with status '30'.